The panel can freeze. When an order message arrives off the UI thread and changes the exchange list, the update waits on the UI thread. Meanwhile the UI thread may be waiting for the same lock, and then neither moves. A message that arrives during that update must still be applied later, not lost. Separately, reloading the algorithm rules throws when the rule list is empty. The panel should stay responsive and tolerate having no rules.

Messages are applied off the UI thread. While the caller holds _orderLock, the exchange combo box is refreshed through a synchronous Invoke. The UI thread, probably in RecalculateTotal, takes the same lock to apply pending updates, so each side waits on the other. I release _orderLock with Monitor.Exit just for the Invoke and take it back in a finally block. Moving the combo box update out of the locked region would also work, but the call comes from deep inside the apply path, so that is a bigger restructuring. Monitor.Exit only frees the lock if it is held once. I need to check that every caller takes _orderLock exactly once, and that nothing after this call relies on state read before the lock was dropped.

Because the lock now drops partway through, RecalculateTotal must clear _msgPending before calling ApplyMostTradedOrder. That way a message stored during the gap sets the flag again and is not wiped afterwards. For the algorithm combo box, setting SelectedIndex to 0 on an empty list throws in WinForms, so I only set it when Items.Count is above zero. Tests should cover three things. A background message that changes exchanges while the UI thread contends for the lock must finish without hanging. A message that arrives during the Invoke must stay pending and be applied on the next recalculation. Loading with no rules must leave the combo box unselected without throwing.